The core library the designer templates build on now lives under the AlfaCore namespace, and its attributes and types use the Alfa prefix instead of Torlafen. The state monitor design template still imports TorlafenCore and uses the old attribute and type names, so it no longer lines up with the rest of the code. It should use the Alfa names throughout, including its own class name and the design-template key it registers under. The grid must behave as before: same captions, getters, read-only flags, descriptions and method binding.

Right now the state monitor template imports TorlafenCore and marks itself with TorlafenClass("TorlafenDesignTemplate"). Each field carries a TorlafenDMember attribute that gives a grid caption, a getter name and flags such as IsReadOnly, IsEditable, ShowInExpand, HasConverter and EditInExpand. The props and imageProps fields use TorlafenPropGridEditorTypes.NameList for their editor. The accessibility field is typed TorlafenAccessibility. OnExecute is bound to StateMonitorHandler's OnGetData under "Methods" through TorlafenDMethod. None of the behaviour is wrong. Only the names are out of step with the core, which the sibling templates (tree control, view, diagram definition) are moving to AlfaCore and the Alfa prefix in the same sweep.

The fix is a mechanical rename of the prefix. The using becomes AlfaCore. The attributes become AlfaClass, AlfaDMember and AlfaDMethod. The editor enum becomes AlfaPropGridEditorTypes, the accessibility type becomes AlfaAccessibility, and the class becomes AlfaStateMonitorTemplate. The string key "TorlafenDesignTemplate" also becomes "AlfaDesignTemplate", matching the other templates. The designer probably finds design templates by that key, so leaving it behind would make this template silently disappear even though it compiles. I could keep the old names alive with using-aliases or thin forwarding types. That would only spread two vocabularies through the designer code, and the neighbouring files are being converted outright, so I rename in place.

I need to be careful about which strings I touch. The second argument of each member (Caption, Name, ClassName, AssemblyName, AssemblyClass, Group, Guid, Properties, ImageProperties, TechInfo, Enabled, CachedDef, Accessibility, Visibility) is a getter name on the edited object. It has no prefix and must stay exactly as it is. The same goes for CodeClassType = "StateMonitorHandler", the DesignTemplate reference "ZendeLin.IxviDexInfoTemplate,ZendeLin", and the descriptions. The visibility field keeps its plain Visibility type, which carries no prefix.

The closing comment after the class body still reads TorlafenStateMonitorTemplate. It is only a comment and does not affect the build. It will be out of date after the rename, so it is worth tidying either now or in a follow-up.

Beyond this file, everything that names the template class or the old key by string or type needs a look. That could include a registry mapping object kinds to templates, factory code that creates the template, and stored designer settings that record a template type name. Those probably have to move in step, or anything saved with the old name needs a fallback. The other core types the sibling files use, such as the diagram description and manager, are part of the same rename and must exist under AlfaCore for any of this to build.

A test should reflect over AlfaStateMonitorTemplate and check several things. AlfaClass should carry "AlfaDesignTemplate". Every field should still expose the same caption, getter name and flags as before: name, classname and guid read-only; assembly and assemblyClass not editable and hidden in expand; group with a converter. props and imageProps should use the NameList editor, and techInfo should point at the IxviDexInfoTemplate design template. OnExecute should still bind to StateMonitorHandler.OnGetData in the Methods group. A designer-level check that a state monitor still opens with this template would catch a missed key or registry entry.